The slider init code that maps the saved FPS setting to the nearest slider step uses vague local names (`value`, `val`, `currVal`). Because of these names it is hard to see which variable is an index and which is a distance. Rename them so the nearest-step search reads clearly. Behaviour must stay exactly the same.

The init method reads "FPSSettingLevel" from PlayerProfile, with a default of 1.0. It then scans m_stepValues for the entry closest to that limit and sets slider.sliderValue to the winning index times 0.5. The locals are the problem. `value` holds an index, while `val` and `currVal` hold absolute distances. Mixing "value" and "val" for two unrelated quantities invites mistakes, especially right next to `sliderValue`. I'll rename them to `nearestIndex`, `nearestDistance` and `distance`, which matches the existing comment about picking the nearest step.

This is a pure rename, so the logic stays as it is. The comparison stays strict less-than, so a tie still keeps the lower index. The loop still starts at 1, with index 0 as the seed. The final line uses `nearestIndex * 0.5f`. Nothing outside this method should be affected because only locals change. A test could pin down a tie between two steps resolving to the lower index, and an exact match producing the expected sliderValue.